Several port-driver and tool methods use one-letter or cryptic local names (l, r, x, b, fi, gf, P_OutputDataReceived) and one misspelled public method name. This makes the logic hard to read and review. Rename these so the code explains itself, without changing any behaviour.

In this method the device list from GetDeviceInfoList is filtered to entries whose Description starts with name, and the result goes into l. When exactly one entry matches, it is taken as r. The method returns its LocId as a string if that value is nonzero. Otherwise it returns "SN_" plus the serial number if the serial is not empty. Otherwise it falls through to "0". The single letters hide all of this, so I'm renaming them to matches and match. I'm also switching l.Count() to the List's Count property. The result is the same and it skips the LINQ call.

This is a readability pass across several port drivers, so the same renames go into the UDP first octet, the open results, the adb output handler and the ttyUSB dongle helpers. The misspelled public method GetExactlyOneAmb8665DongleLinuxBeaglebord gets corrected. Every caller of it needs a look and an update. Existing tests should pass unchanged. A test can still pin the no-match and multiple-match paths, the LocId-first priority and the serial fallback.